The agent reads configured instances with their authentication mode names, and the synthetic check runner builds connection targets the same way. Today these places use names that differ from one another. All of them should use one shared set of modes whose names match the strings the web stores. That way a stored instance round-trips to the right login, and a password is only used where the mode actually needs one.

In the instance configuration store, the row's Authentication string is parsed with Enum.TryParse into AuthenticationMode. When parsing fails it falls back to WindowsIntegrated. A later check returns the instance without a password unless the mode is SqlServer or MicrosoftEntraPassword. The runner, meanwhile, builds targets using SqlLogin and WindowsAuthentication. The shared AuthenticationMode in OblaLin.Connectivity now defines Windows, SqlLogin and MicrosoftEntraPassword. Those member names are exactly the strings the web stores, so TryParse maps stored rows directly onto them.

The old member names have to become the shared ones. That means Windows becomes the fallback, and SqlLogin plus MicrosoftEntraPassword are the two modes that read the stored cipher. I am renaming rather than adding a mapping layer, because the enum's documentation ties its names to the stored strings. A translation step would only let them drift apart again. The runner gets the same rename to Windows. SqlConnectionFactory treats any other value as integrated security.

A test should check three things. A row with "SqlLogin" should get its password decrypted. A row with "Windows" or an unparseable value should come back with no password and the Windows mode. A row with "MicrosoftEntraPassword" should read the cipher too.